When a LogonNotify arrives without a challenge-rank reward, the guide icons are updated wrongly. The challenge-awards icon stays on screen and the unrelated new-mail icon disappears. Only the challenge-awards icon should go away, and a pending new-mail icon should stay visible.

In GuideManager, the else branch that runs when the challenge reward is absent looks up a GuideNewMail component on _guideRoot and calls DestroyIt on it. There is even a comment admitting that this branch destroys GuideNewMail rather than GuideChallengeAwards. So a plain LogonNotify wipes out the mail guide and leaves the awards guide behind. The fix is to fetch GuideChallengeAwards in that branch and keep the existing null check, so nothing happens when no awards icon exists. I am not going to add a broader cleanup of all guides, because each notify should own only its own icon. I will remove the misleading comment as well.

For the test, I drive the world in this order: a LogonNotify with challengeRankReward=true, then a MailNotify with type=2, a few frames, a bare LogonNotify, and more frames. The test should assert that GuideNewMailButton(Clone) is still under the icons path and that no GuideChallengeAwardsButton remains there.